The base page's imports are untidy: some are unused, and the iOS-specific platform namespace brings in type names that clash with Xamarin.Forms ones and make references ambiguous. It should compile cleanly with only the imports it needs, and iOS pages must still respect the safe area.

Right now the file imports the whole Xamarin.Forms.PlatformConfiguration.iOSSpecific namespace just to reach the SetUseSafeArea extension. That namespace holds types named after core Xamarin.Forms types, Page among them, so ordinary names in this file are at risk of becoming ambiguous. The call site also writes the platform type as PlatformConfiguration.iOS, a partial name that depends on how surrounding namespaces happen to resolve. The Compatibility import and the translation alias L look unused here, so I'll drop them.

Rather than keep the namespace import and qualify every clashing type, I'll statically import only the iOSSpecific Page class, which holds the extension I need. I'll also fully qualify Xamarin.Forms.PlatformConfiguration.iOS. The resource-keyed BackgroundColor lookup and FlowDirection stay untouched. Another file gets a similar switch to a static import, and the remaining files probably need the same check. A test should confirm that on iOS the page still has safe area enabled and keeps its Navigation_Background color.